The class that represents an area polygon has the opaque name `ab4`. Callers who set an area on `AreaFlagSettings` or `OperationsScheme`, including examples and tests, have to write `p008::ab4`. The type needs a descriptive public name so its purpose is clear wherever it is used.

Right now `AreaFlagSettings` keeps its filter area in a field and property typed `ab4`. `ValueEquals` copies `rhs._area` into a local of that same type before comparing with the static `Object.Equals`, which treats two nulls as equal and one null as unequal. `ab4` is an empty subclass of `Solbetec.Geometry.VertexList`, and its doc comment calls it a polygon's corners. It is unclear why it has this name, and nothing about it tells a reader what it is. I'll rename the class itself to `AreaPolygon` rather than add an alias or a wrapper, so there is only one name to learn. The comparison logic and the null semantics stay untouched.

A rename only compiles if every reference moves together. That means this file's field, property and local, plus `OperationsScheme`'s `_area`, `_updateArea` and `Area`. It also means the example that builds `new p008::ab4()` and the test's collection initializer. Other references probably remain and need a search. Existing tests should pass unchanged apart from the name. Anything that serializes the type name would need checking.